Several local variables in the weapon spawning code have names that say nothing or mislead. In the player branch, `origin` holds the mouse position measured from the screen centre, and in the boss branch `diff2` holds a vector perpendicular to `diff`. These make the aiming and offset math hard to follow. Rename them so they describe what they hold. Behaviour must stay exactly the same.

In the spawn logic, the player branch builds `origin` from `Input.mousePosition` minus half the screen size, so it is the cursor's offset from the screen centre. It then feeds that offset to `Mathf.Atan2` to get the projectile rotation. `origin` suggests a start point, not an offset. In the boss branch, `diff2` is `(-diff.y, diff.x)`, which is `diff` rotated by 90 degrees. It is used to push the spawn position sideways by `offset[id].x`. The name `diff2` hides that role. I'm renaming them to `mouseOffset` and `diffPerpendicular`. `mouseOffset` also matches the name I'm using for the same screen-centred calculation in the coin throw in PlayerControl, so the two spots read alike.

I'm not pulling the mouse-offset calculation into a shared helper, even though the code appears twice. That would be a structural change, and this pass is meant to be pure renaming with no behaviour change. The renames are local to their blocks and don't clash with other names there. Only the variable names change: every operand, sign and axis stays as it is. The aipatrol branch is untouched. A check that player and boss projectiles still spawn at the same positions and angles as before is enough. Compiling confirms no stray references remain.